The image-frame drawing item no longer lines up with the editor's shared enumerations. The item-type and alignment members it switches on have been renamed, consolidated and given new names elsewhere. The old names it still uses no longer match, so the editor does not build, and frames may lose their QR code content or their scaling mode. I want this class brought in line with the current item-type and alignment vocabulary so that QR code frames are created again. Alignment changes and the scaling strings stored with each frame should resolve to the right modes, matching how the hosted items interpret them.

Right now this class does three things with enum values. While building the frame's hosted content, it switches on the frame's item type. An image becomes a WebEditorImage, and the QR code case, written against `QrCodeVariant`, becomes a WebEditorQrCode. In its alignment handler it forwards each `Alignment` value unchanged to `ChangeAlignment` on the first hosted item. `InitialScaling` turns the stored scaling string ("AsIs", "Center Content", "Fill Frame Proportionally" and so on) into an `Alignment`. Every one of these refers to members by their old names.

The cause is that the shared enums have been reworked. Other classes are moving at the same time. The base item's alignment logic now uses `OriginalSize` where it used `ScaleToActualSize`, `ProportionalAdjust` where it used `ScaleToFitProportional`, and `CenterAlignment` where it used `CenterCenter`. The item type is now `QRCode`, and image containers are `ImageFrame`. This class has to follow, or it fails to compile. Worse, a stale name that happened to still exist would send a value to a branch that no longer handles it.

For the item type I only need to swap in `PrintWebEditorItemType.QRCode`, which the structure toolbox also uses now. For alignment I use the mapping the hosted items now use. `ScaleProportional` becomes `ProportionalAdjust`, `AsIs` becomes `OriginalSize`, and `Center` becomes `CenterAlignment`. `Fill` becomes `ProportionalFill`, and `FitFrameSizeProportional` becomes `FitContentProportionalCenter`. `Stretch`, `FitGraphicSize`, `FitFrameSize` and `Mask` keep their names and their branches stay the same. I could collapse the switch to a single `ChangeAlignment(alignment)` call. I'm keeping the explicit cases instead, so only the listed modes get forwarded and the renaming is the whole change.

In `InitialScaling` the string keys stay exactly as they are, because they come from stored document data and must not change. Only the targets move. "Fill Frame Proportionally and Center" goes to `FillContentProportionalCenter`, and "Fit Frame to Content" goes to `ProportionalAdjust`. Both "Fill Frame Proportionally" and "Fit Content Proportionally and Center" end up on `FitContentProportionalCenter`. Before, they were two distinct values, `FitFrameSizeProportional` and `FitGraphicSizeCenter`. That collapse needs a look against the enum definition and the hosted item's handling before I rely on it. Strings with no matching key keep whatever default `result` already holds. I'm leaving that fallback alone.

Other code still needs checking for leftover old names. That includes the rest of the base item's positioning checks, toolbars, any serializer that writes `Alignment` back to a scaling string, and the undo/redo and tool enums the editor host is switching over. The build will catch members that were removed, but not a value that was silently redirected. So I want to trace each new name to the branch in the hosted item that handles it.

A test should create a frame whose type is QR code and check that its hosted item is a WebEditorQrCode. It should feed each known scaling string through `InitialScaling` and assert the resulting `Alignment`, pinning down the two labels that now share a value. It should also call the alignment handler with each forwarded mode and check that the hosted item receives that same value.